The urban tariff edit window reaches shared settings through a mix of different accessors. The code mask, the uppercase rule, the utility helpers and the "not found" / "cannot clone" messages (112 and 127) each come from a different place. The other article and admin windows read the same values from one common source. This window should do the same, so its code mask, uppercase behaviour and error texts match the rest of the application and follow the current session configuration.

Today the form's constructor fills EnLst with u.Herramientas.Enum2ListEnumVO, and that has to happen before Datos because Poner looks up the stored kilometre method in the list. After Datos it takes the code mask from Beltatra.Commons.Configuracion. Cntrls sets Ct.Mayuscula from Simples.MayusculasTodo, while the field label in the same method already comes from Comun.Msg(39). The two failure branches, after a failed load and after a failed clone, show Mensajes.Msg(112) and Mensajes.Msg(127). That makes four different roots for settings the sibling windows now read uniformly: the mask through u.c.Configuracion and the uppercase flag through u.s. Those older accessors are probably the ones being retired, so this form would drift or stop building.

I will point each use at the shared source instead of adding a local wrapper. The mask comes from u.c.Configuracion, the uppercase flag from u.s.MayusculasTodo, and both messages from Comun.Msg, which keeps all of the form's texts on one provider. The enum helper is called as Herramientas directly. I keep the existing order: EnLst is filled before Datos, and the mask is still assigned after Datos. Message numbers 112 and 127 stay the same, so only their source moves. Whether Comun holds the same texts for those numbers still needs a look.

A test should check four things. The code editor's mask should equal the session configuration's allowed characters. Ct.Mayuscula should follow the system uppercase setting. The not-found and clone-failure paths should show Comun's texts for 112 and 127. The kilometre combo should still be populated and start at index 0 before Datos runs.